When a site is brought to the front in the assign window, the ends of its own links do not come with it. Only link end points that happen to be selected are raised, so the site's unselected end points fall behind it and become hard to grab, while selected end points belonging to other sites get pulled up. Which sites and zones count as selected should also come from the configuration's selection state, not a flag on the control.

Today, bringing a site forward collects the other selected sites using each SiteControl's own Selected flag and gathers every link. For link end points it takes whichever NetworkLinkPoint1 and NetworkLinkPoint2 controls have Selected set. Those points then get the same z-index as the site. The comment says the points are meant to stay level with the site, but the filter has nothing to do with the site. An unselected end point attached to this site is left behind. A selected end point on an unrelated site is lifted to this site's level. The zone branch has the same issue: other selected zones are found through the ZoneControl's Selected flag.

I plan to pick the end points by ownership. A NetworkLinkPoint1 belongs to this site when ConfigurationLink.Leg1.Site is ss.ConfigurationSite.Site, and a NetworkLinkPoint2 when ConfigurationLink.Leg2.Site is. The other z-order code I am touching in this pass uses the same comparison, in place of GUIDs, site codes and model names. Selection will come from ConfigurationSite.IsSelected and ConfigurationZone.IsSelected, so the model stays the single source of truth. I still need to check whether the control's Selected flag is kept in sync anywhere or is simply redundant.

These are reference comparisons on the Site object. A link with both legs on the same site gets both its points raised, which is fine. A leg with no site matches nothing. I also update the comment to say "the site's link end points". A test should bring a site forward and check that its unselected end points end up at the site's z-index. It should also check that a selected end point on another site keeps its index.